The academy level lookups in the grid pagination and grid scroller assume the academy world is always the first entry in the game manager's world list. If the worlds are reordered or another mode comes first, these lookups read the wrong world and the AcademyLevel cast throws. They should always find the academy world by its game mode.

Right now the difficulty lookup in GridLayoutPagination walks Worlds.Items[0]. It casts every level to AcademyLevel and returns the index of the first one whose Difficulty matches. GridScroller does the same in GetLevelIndex, and GetScreenNumber also reads world 0's levels. The hardcoded 0 silently ties these screens to world order. The cast only holds because world 0 happens to be the academy. I'll index by (int)GameMode.Academy instead, which names the intent and follows the enum. A name or type search over the world list would also work, but it is more code than an index, and this assumes each GameMode value matches its world's position, which I still need to confirm in how Worlds is filled. I'll update the Debug.Log line and the comments so they say "academy world" rather than world 0.

Other hardcoded Items[0] world lookups in the project probably need the same fix and deserve a search. The existing edge cases stay as they are. GetLevelIndex still returns 0 when nothing matches. GetScreenNumber still needs i+5 levels. A test should put the academy world at a non-zero position and check that the lookups find the correct level indexes without a cast exception.